Deleting a figure from the canvas pops up a series of debugging message boxes before it finishes. The delete should finish without any dialogs. It should also remove only that figure's node from the tree, so another figure with the same coordinates stays listed. The test should fail if a message box appears.

Today removeFigure calls MessageBox.Show several times: once with figureInfo, then "null" or "TRUE", then the array's ToString, then "HERE" on each pass of the loop. The search for the node runs Find recursively over treeView.Nodes[0].Nodes, and the loop removes every match. So when two figures share coordinates under different kinds, both tree nodes go. I am dropping every debug box. I am also narrowing the search to figureNodes, the figure's own kind, non-recursively, and breaking after the first removal so an identical twin of the same kind stays listed.

The existing test deleteTakesTheFigureOffTheCanvasAndTheTree only survived because a timer closed any modal form. That hid the dialogs instead of catching them. I am keeping the timer so a regression cannot hang the run, but it now counts each form it closes. The test asserts that count is zero after PerformClick on the " 삭제 " menu item. The existing checks on _figures and the canvas pixels stay as they are.